When the report in the scrollable panel grows tall enough for a vertical scrollbar to appear, the rows are still laid out for the full panel width, so the right-hand column slides under the scrollbar. The rows should always fit the visible area, with or without the scrollbar.

The paint routine translates by `reportContainer.AutoScrollPosition` and sizes `rowWidth` from `ClientSize.Width` minus the margins. After drawing, it always sets `AutoScrollMinSize` to the height it reached. On the first paint no scrollbar is present, so the columns use the full width. Setting the min size then makes the scrollbar appear and narrows the usable area, but nothing redraws with the narrower width. I will take the width from `DisplayRectangle.Width` instead, because that is the content width the auto-scroll layout works with when it reserves space for the scrollbar.

The content height is only known after drawing, so one extra pass is needed. I will assign `AutoScrollMinSize` and call `Invalidate` only when the height actually changes. Assigning it on every paint and always invalidating could loop forever. Once the height is stable, the next paint sets nothing and the loop ends. A test should start with a report whose height overflows the panel and check that the last column ends inside the area next to the scrollbar. It should also check that shrinking the report removes the scrollbar and the rows go back to the full width.